The laser effect class in Carbon.Presentation.Unity keeps two private fields for the starting alpha values of the beam gradient, and both names are misspelled as "Intital" instead of "Initial". The typo makes the code harder to read and to search, and it invites more misspellings as the alpha fade logic grows. The fields should be spelled correctly wherever they are declared, assigned from the gradient's alpha keys, and used in the per-frame color and alpha fade. Runtime behavior must stay exactly the same.

The class reads the configured gradient when it sets up the line. It takes the last color key as mLaserColorEndLerp, the first alpha key as the start alpha, and the last alpha key as the end alpha. Each frame it lerps the line's end color toward mLaserColorEndLerp. It then sets the start color to that same RGB, using the stored start alpha. If Settings.AlphaFade is on, it fades the target color's alpha toward zero. If not, it lerps the start alpha toward the end alpha. The two alpha fields, mIntitalStartAlpha and mIntitalEndAlpha, carry the typo. The logic itself is fine.

I'm renaming both fields to mInitialStartAlpha and mInitialEndAlpha. I'm doing it by hand rather than adding wrappers or properties, because they are private and only read in this class. There are three places to touch: the declarations, the assignment from alphaKeys, and the update block. The update block uses the start alpha to build the start color and also writes it back in the non-AlphaFade branch, so every reference there must change or the build breaks. Since the fields are private, nothing outside the class should depend on the old names. Still, I'll search the project for "Intital" to catch any reflection, serialized references, or other misspellings. These are private non-serialized floats, so renaming them should not lose data on any prefab.

No behavior changes, so a test only needs to confirm that nothing shifted. With a known gradient, the line's start alpha should begin at the first alpha key. It should then move toward the last alpha key when AlphaFade is off, and stay put when AlphaFade is on. The project also needs to compile with no leftover references to the old names.